The comment in `Cleanup` says its bone comparison is exact, so any write to a native bone counts as a change. Unity's `==` on `Vector3` and `Quaternion` is approximate, though. The comment should describe the real behaviour so nobody relies on a guarantee that isn't there.

`Cleanup` returns false when the renderer, mesh, root bone or bone array no longer match. Otherwise it checks every `NativeState` by comparing the bone's `localPosition`, `localRotation` and `localScale` to the stored values with `==`. The comment above that check claims this is exact equality. It isn't: Unity's operator on `Vector3` and `Quaternion` allows a small tolerance. So a write to a native bone that changes a value only within float noise still passes as unchanged, and `Cleanup` can return true after it.

I'm only correcting the comment. The behaviour stays the same. A change that stays within float noise is probably harmless to miss, and a truly exact check would mean comparing components one by one. That would be a behavioural change, worth considering separately if tiny writes must be caught. No other code needs to change. A test could pin the documented semantics: a negligible offset still passes, a visible offset fails.